Singletons in MusicManager are reached through long, explicitly generic forms such as ScriptableObjectSingleton<LevelMetadata>.instance and SingletonBehaviour<LevelManager>.instance. These are noisy and inconsistent with how the rest of the codebase is being written. Access should read as plain LevelMetadata.instance and LevelManager.instance, with unchanged behaviour.

MusicManager's start logic reads the current level's musicName through ScriptableObjectSingleton<LevelMetadata>.instance.currentLevelDetails. FadeMusicOutOfMenu checks SingletonBehaviour<LevelManager>.hasInstance and isAlarmTriggered the same verbose way. Because LevelManager derives from SingletonBehaviour<LevelManager>, its static instance and hasInstance members are inherited and can be reached through the derived type name. The same probably holds for LevelMetadata and its scriptable-object base. Writing LevelManager.instance binds to the same static members, so behaviour doesn't change. This is purely a readability cleanup, and other classes such as ScoreMenuController, LevelManager and GameSession get the same treatment.

Semantics stay the same. The null check on currentLevelDetails, the empty-string check on musicName, and the short-circuit order in FadeMusicOutOfMenu (hasInstance before instance) all remain. The thing to confirm is that LevelMetadata really inherits its instance member from ScriptableObjectSingleton, so the shorter form compiles. A test only needs to confirm that music starts and fades as before, including when no LevelManager exists.